The DvChart designer no longer builds after the chart model reorganized its encoding types. CategoryEncoding, DetailEncoding and AggregateEncoding now live under ValueAggregateEncoding, and the detail grouping values are Stack and None. The stub encodings that the designer creates for a plot should compile against the new model. A stacked plot should get a Stack grouping, and every other subtype should get no grouping.

MakeStabEncodings picks a detail grouping from plot.PlotChartSubtype. Today it uses DetailEncoding.GroupType.Frame for Stacked and GroupType.Union for everything else. The code resolves DetailEncoding from the PageReportModel.DV namespace. The model has since moved the encoding classes to nest under ValueAggregateEncoding, and the grouping enum now offers Stack and None, not Frame and Union. GetGroupType in the chart designer already maps Stacked to Stack and the default to None, so the stub should follow the same rule.

Rather than spell out the full nested type name at every use, I'll add using aliases for CategoryEncoding, DetailEncoding and AggregateEncoding, pointing at the nested types. This keeps the rest of the file unchanged and matches how the sibling designer files are being updated. The comment on the ternary needs rewording to say stacked subtypes stack and others are ungrouped. Other call sites of GetExpressions and the Axis and LegendOption constructors are handled in their own files. This one also needs a check for any other use of the old enum values. A test should confirm that a Stacked plot's stub details carry GroupType.Stack and that a non-stacked plot's carry GroupType.None.